Two handlers in this page use cryptic local names: `ss` in `EserKaydiniTekrarOlustur` and `f` in the tap handler. Readers have to work out what each holds. Rename them so the code says what they are, with no change in behavior.

`EserKaydiniTekrarOlustur` walks `App.f_eserler` and appends each entry followed by a "|" to a string called `ss`. It then stores that string in `Settings.FavoriEserler`. `TapGestureRecognizer_Tapped` casts the tap parameter to `EserDetayModel` into a variable `f`. It then opens `KisiBiyografiPopupPage` with `f.adi` and `f.ozet`. Nothing is broken, but `ss` and `f` say nothing about their contents. I'll use Turkish names that match the rest of the file: `tum_eserler` for the joined favourites string and `secilen_eser` for the tapped work.

This is a pure rename. The loop, the concatenation with the trailing "|", the settings assignment and the popup arguments all stay as they are. I could also switch to `string.Join`, but that would change the trailing-separator output and widen the scope. Both variables are locals, so no other code needs touching. Compiling and checking that a saved favourites string still matches the current format is enough.